Several configuration validation rules still report at the generic Error level. These rules cover things such as the probe waveform's physical quantity, AC/DC coupling, and waveform angles that must be unique within a hydro layer. Findings that would stop a configuration from being activated should be reported as activation errors. That way users and tooling can tell them apart from other problems and understand what blocks activation.

In the hydro probe's node validation, three ValidateProperty calls pass ValidationResultLevel.Error. The first checks the waveform's physical quantity through the HydroProbeWaveformPhysicalQuantityValidator singleton. The second requires HydroAdapter.IsAcDcCoupling on the waveform to be true. The third uses a UniqueValidator to require a unique AngleValue among active probes with a waveform in the same HydroLayer, with single points contributing their angle and everything else a default AngleValue. These three are exactly the kind of finding that should block activation, so I move each one to ValidationResultLevel.ActivationError. Each keeps its validator, message and GUID unchanged. I am not adding a new rule, so the existing checks stay untouched and only the severity changes.

The same reclassification applies across the codebase. It covers attribute constructors, Level properties on validation attributes, ValidateProperty calls and rule-set constructors for the Xmc, Xmx, Modbus, Cm, CSV gateway, data-storage and OPC UA license validations. Warnings stay as they are, for example the name-length and NotNull warnings. Tests should check that each of these three probe rules now yields results at ActivationError level, including the duplicate-angle case among active probes on one layer. Anything that filters or counts results by Error level probably needs a look.